Two things go wrong in the device's communication settings. When a wake-up interval start or end time is entered that fails the ordering rule (start must be strictly before end), an out-of-range error is shown, but the rejected time has already been saved and remains in the configuration. A rejected entry should leave the previous value in place. Separately, the follow-up handling after a narrow-band communication mode is changed is gated on the wrong visibility condition. It should run when the V2 transmission interval settings are visible, so that the mode and integration settings stay consistent.

In the start-time validator, once CheckSendingTime parses the input into hour and minute, the code writes hour * 60 + minute into WakeUpTimeConfigInterval_Start_min with SetOfflineValue. Only after that does it compare the stored value against WakeUpTimeConfigInterval_End_min. If the check fails, it sets OutParameter to dictionary text "21" and returns false, but the write has already happened. The end-time validator has the same order, with the comparison reversed. The comments even describe this write-then-check order. The result is a configuration in which start is not before end, even though the user was told the value was rejected.

The fix I'm choosing is to compare the computed candidate minute value directly against the other stored bound, and to call SetOfflineValue only once the check passes. An alternative would be to keep the early write and restore the old value on failure. That means reading and holding the previous value and adds another write path, so validating before writing is simpler and can't leave a partial state. I keep the comparisons strict, as they are now: equal start and end still count as out of range. I also rewrite the comments so they describe the new order. The else branch for an unparseable time is untouched.

In PostEditNarrowBandCommunicationMode, the outer condition currently calls DataIntegrationVisible. I'm switching it to TransmissionIntervallV2Visible, which is already listed in the method's UsedFunctions attribute. The integration reset logic inside, which checks IsNarrowBandCommModeLora and NarrowBandCommunicationIntegration_Integration, stays as it is. After this change DataIntegrationVisible may no longer be used in this method. The UsedFunctions string still names it, so I need to look at whether anything further down the method still calls it before deciding whether to trim the attribute.

Tests should cover several cases. A start time equal to or later than the current end should return false, produce text "21", and leave WakeUpTimeConfigInterval_Start_min unchanged. The mirror case for the end time should behave the same way. A valid start or end should return true and store hour * 60 + minute. For the post-edit handler, a test should check that the branch runs when the V2 transmission interval is visible and the mode is not LoRa, and is skipped when that visibility is false.